In the genetic algorithm's dominance ranking loop, the local list that collects the indexes of solutions dominating the current genome is named `dominates`, which says the opposite of what it holds. The result of `Dominates` is also stored under the vague name `doesIt`. A comment has to warn readers about the mismatch. The names should say what the values mean, so the code reads correctly without that warning.

For each genome1, the loop calls Dominates(genome1, genome2) against every other solution. A result of 1 increments strength. A result of -1 appends index2 to a list named `dominates`, and that list is then stored in dominatedByIndexes[index]. So the list really holds the solutions that dominate genome1. The name is inverted, and a comment exists only to point that out. I'll rename the list to `dominatedBy`, which matches dominatedByIndexes and the "dominated by genome2" comment. I'll rename `doesIt` to `dominance`, since it holds a tri-state value rather than a boolean. Once the names are right, the warning comment can go.

Renaming is better than rewording the comment, because a comment can drift out of date while a name cannot. This is purely a rename. The comparisons against 1 and -1, the skip of the genome itself, and the assignments to strengths and dominatedByIndexes all stay the same. No behaviour should change, so the existing ranking tests only need to keep passing. A similar misleading name, knownParameters in the solver, is being renamed alongside this.